The snake drawing code is full of redundant casts in its division expressions. Both operands are cast to float when casting one already makes it a float division. This happens where part scale, alpha and trail widths are computed. The noise makes the arithmetic harder to read and suggests a subtlety that isn't there. The cleanup should leave every computed scale, alpha and width value the same. It belongs to a wider tidy-up of similar redundancies across the game's scripts.

In SnakeDrawer, several ratios are written as (float)x / (float)y. The snake part scale uses (i + 1) over history.Count, the sprite alpha uses i over snakeParts.Count, widths uses i over size, and the gradient alpha uses i over len. In C#, once the left operand is a float the right int is promoted automatically. The second cast changes nothing. The part-scale case needs care: its left cast is on (i + 1) as a whole, so the addition stays in int and only the result is promoted. I keep that left cast in every spot and drop only the denominator cast.

Dropping the left cast instead would also be correct. The expression would remain float division, and every alpha and width ratio would keep its value, preserving the fades and tapers. The existing comments describe the results: part 0 scaled by 0.017 and part 9 by 0.17, alpha from 0 to (n-1)/n, and widths from 5% to just under 105%. These should still hold exactly. Zero counts behave as before, since float division by a promoted zero produces the same infinity or NaN either way.

The same sweep touches other scripts. It removes needless casts in MovingObstacle and ScreenResolution, ternaries like "== 1 ? true : false" in Audio and RoadManager, and a duplicated texIndex2 in RoadManager. A test would pin the computed arrays for a small size, say 10: the same widths, alphas and scales before and after. That confirms the only effect is readability.